When a text record contains glyph entries with negative advance values (for example kerning that pulls glyphs closer together), the advance bit width used for writing the records comes out wrong, so the written text data ends up corrupted. Negative advances need to be sized correctly so the output is valid.

Right now I track maxAdvance as a ushort and cast each entry.Advance to ushort before taking Math.Max. A negative advance therefore wraps to a large unsigned value, and then I cast maxAdvance back to short for BitOps.GetUsedBits. The width that comes out reflects whichever wrapped value happened to win, not the real signed range of the advances. Advances are signed fields, so the width has to cover both the most positive and the most negative value.

I'll change maxAdvance to a short, add a minAdvance short that starts at zero, and take the larger of GetUsedBits on each. Taking the largest absolute value would be an alternative, but short.MinValue has no positive counterpart. Measuring both ends with the signed GetUsedBits overload avoids that. maxGlyphIndex stays unsigned, since glyph indexes are never negative. A test should write a record that mixes positive and negative advances and check that the advanceBits stored in the writer context can hold both values, and that reading the record back returns the same advances.